The rotation handler still checks the game state and cat animation against enum member names that no longer exist after the state and animation enums were renamed, so the level-failed check during rotation breaks the build. Bring it in line with the current names.

In Update, when isCheckForLF is set, the handler looks at whether StaticVariables.mGameState is the in-game state. If so, and the cat's animation is neither eating nor wounded, it calls UIHandler.Instance.ShowLevelFailed. It still refers to e_GAME_STATE.STATE_GAME and e_CAT_ANIMATION_TYPE.CAT_ANIM_EAT. The enums have moved to names such as GamePlay and Eat, and CatController, DogFollowScript and CatCollisionHandler already compare against those. So this file probably no longer compiles, or it compares against the wrong member.

I'm changing only the two references that are stale to GamePlay and Eat. CAT_ANIM_WOUNDED stays as it is, since the new naming doesn't show it renamed; I still need to check that it exists in the enum. Behaviour should match before: only eating and wounded animations escape the failed check. To test, put the game in GamePlay with the check active and confirm that the Eat animation doesn't fail the level and that something like Run does.